The Persian date formatting used by the integration output exists twice: once in CommonClasses' PersianDateTime and once in GarbeLor.FuncionesGenerales. Two copies can drift apart. We want a single shared implementation, so fixes are made once and date fields always come out the same.

Today `CommonClasses.PersianDateTime.ConvertToFarsi` rewrites the format string. Each run of d, M or y becomes a quoted literal holding that Persian part, padded with zeros to the run's length. The year is taken modulo 10000 for runs longer than two and modulo 100 otherwise. The Gregorian instant then formats the rest, so letters like HH or mm keep their usual meaning. GarbeLor.FuncionesGenerales has its own `PersianDateTime.ConvertToFarsi`, and two copies with the same name invite drift.

I am dropping the local copy rather than pointing the library at it, because the shared library is the natural owner. In GeneralIntegration, where `Globales.CulturaPersa` picks this path, I qualify the call fully so the short name cannot bind to the CommonClasses class. Any other callers of the local method still need a look. I also need to confirm the library version matches the old behaviour. A test should pin down day 31 of Persian month 2, "yy" versus "yyyy", single-letter d and M, and time letters left untouched.